The host can start the boot scene, but there is no way to bring up the game's debug panels from the command line. These are the force-test panel that tunes the red heroes and the quick-action status overlay. Tests and manual runs cannot reach or drive them. A "debug" start argument should open them. The command loop should also be able to type into input fields and move sliders, and screen dumps should show what an input field holds. With that, the force-test panel can be exercised end to end through the real host.

Today the host's main path calls BootScene.Create unless another mode is chosen, then reads commands from stdin. The command loop can click buttons and send messages, and the screen dump lists labels and images. Nothing can put a value into an InputField or a Slider, and the dump leaves out a field's typed text. So the force-test panel's Force and Time fields and its rate slider cannot be set or checked. I'll make a first argument of "debug" call BootScene.CreateDebugPanels after Create. That way the game's own QuickActionManager still handles the launch shortcut before the overlay appears. I'll add a "set" command that takes the last word as the value and joins everything in between as the path, so paths with spaces still work. It finds the object with GameObject.Find and writes InputField.text, or parses a float with the invariant culture for Slider.value. If neither is found it throws, the same way click does. Then it steps the engine loop once.

One edge case: "set" with a single argument leaves no path, so Find gets an empty string and the command throws. I'll accept that. The dump should quote an InputField's text when it isn't empty. A test should start with debug, run init in section 205, check the Force and Time values in the dump, set a field, move the slider to 0.5, and check the hero's values and FullForceFixRate.